The flight-state, schedule-type and message-severity enumerations have been cut down to a smaller, renamed set. The UT2 schedule handling in this file still uses the old member names, so it no longer builds, and its states no longer match what the rest of the client works with. This file should use the current vocabulary. UT2 flights should carry the UT2 schedule type. Departure, arrival and not-in-service states should line up with what the grid colouring and state mapping now expect. Warnings should still appear at warning severity. The behaviour should otherwise stay the same.

This file builds and updates the UT2 rows in the AI data table. It computes pre-board times through CalcPreboardAbsTime, passing PREDICTED in one path and NEW_AIRPLANES in another. It sets intData.scheduleType to NEW_AIRPLANES. It moves a flight to AIRBORNE only when the flight is in STEWING or PRE_BOARDING. It marks orphaned aircraft as ARRIVED and NOT_ZFO. It raises its "Unable to determine the flight schedule" dialogues with Language.MsgSeverity.warning. All of these names belong to the old, larger enum vocabulary.

The enums have been consolidated, and that change reaches across files. The grid-colouring code now groups departed flights under DEPARTED and ON_RUNWAY, with BOARDING, CLOSED and TAXI in the boarding colour. It colours arrived flights under LANDED. The state mapping turns "takeoff 2" into DEPARTED and "taxi out" into TAXI. Severities are now Info, Warning and Error. Whatever the enum declarations look like now, this file has to use the names that the rest of the client switches on. If it doesn't, its rows will either fail to build or fall through to default styling.

For each old name I pick the nearest member in the new set. Both PREDICTED and NEW_AIRPLANES become SCHEDULE_TYPE.UT2, since everything here concerns UT2 plans. STEWING becomes DELAYED, so the state check now lets DELAYED and PRE_BOARDING flights through to the transition. AIRBORNE becomes DEPARTED, which matches both the grid's departed-colour group and the "takeoff 2" mapping. NOT_ZFO becomes NOT_IN_SERVICE and ARRIVED becomes LANDED. MsgSeverity.warning becomes Warning. I could instead keep the old names as aliases in the enums, but that would preserve two words for one state. The grid and mapping code have already committed to the new set, so aliases would only hide mismatches.

There are a few spots where the rename could shift behaviour and not just spelling. CalcPreboardAbsTime previously received PREDICTED in the first path and NEW_AIRPLANES in the second. Both calls now pass UT2. If that function branches on schedule type, the two paths may now take the same branch, and I still need to check its body. The scheduleType assignment comes before the no-schedule check, and SetNotInService overwrites it afterwards, so that ordering is untouched. departedAtTimeA is still not set during the DEPARTED transition, so a repeat call is stopped by the state check alone, exactly as before.

Other code needs a look too. Any comparison elsewhere against the old departure, arrival, schedule or severity names has to move to the same vocabulary. Some of it is already moving: the unmatched ground-movement count now keys on SCHEDULE_TYPE.OTHER, and the rollout spacing check uses LANDED. Any switch that maps or colours states may now hit the same member more than once, and it still needs checking that each switch compiles and reads sensibly.

Tests should cover the main outcomes. A STEWING-era flight now in DELAYED or PRE_BOARDING should end up DEPARTED with the departed remark set. A flight in any other state should be left unchanged. A flight that goes through the UT2 setup should get scheduleType UT2 and a pre-board time computed with UT2. An orphan marked not in service should get LANDED, NOT_IN_SERVICE, fsState "sleep", UT2_ORPHAN true, and terminationTimeA equal to absolute sim time plus notInServicePeriod. A null match from MatchUt2FlightPlans should still raise its dialogue at Warning severity.